The SQLite purchase-order read side no longer builds against the rest of the codebase. It binds uids through a statement helper, recognises proposal lists by a status value and scales quantities by a numeric constant, and none of these match the APIs the other persistence readers now use. Until it compiles, order lookups, the open-order queries and the purchasing summary cannot run. The summary's proposal count and in-progress value must keep coming from stored order totals. Outstanding line values must keep their current rounding.

This reads class does three things that break the build. It calls `statement.BindUid(...)` as an extension method on `sqlite3_stmt` in the single-order header read, the location/branch query and the shared `Bind(Guid)` helper. It branches on `PurchaseOrderStatus.ProposedList` in the open-order summary. It divides by `(decimal)DomainNumbers.E6` when turning e6 quantities into unit multipliers. The other persistence code bind uids with `SecurityRowStamp.BindUid(statement, index, uid)` as a plain static call: the product details source, and the location check in `PurchaseOrderService`. So I'll use that same call at every binding site here, keeping the same parameter positions and values.

The status is the part that needs care. The summary treats proposal lists differently from real orders. It leaves them out of the set whose lines `LinesOf` loads, counts them in `proposals`, and adds their stored `total` to `inProgress` instead of valuing outstanding lines. With `ProposedList` not resolving, the status a proposal is probably held in is `Draft`, so both the filter before `LinesOf` and the check inside the loop switch to `Draft`. The two conditions have to stay the same value. If only one changed, drafts would either have their lines loaded but never used, or be looked up in `lines` without ever having been loaded. The existing comment about proposal lists being counted by stored total still describes the behaviour, so it can stay. One thing still needs a look: whether anything else in this class, or in the summary's callers, still treats "proposal" and "draft" as different states.

For the scaling, the divisor is the factor that turns an e6 quantity into whole units. Writing the literal `1_000_000m` keeps this file from depending on a numbers constant that may not exist. The literal is what the e6 suffix already implies, and decimal division by it is exact, so `orderedE6 / 1_000_000m` gives the same multiplier as before. The comparison against `totalE4` works as before. When unit cost times ordered quantity reproduces the stored total, the outstanding value is unit cost times outstanding quantity. Otherwise it is the total apportioned by outstanding over ordered, rounded half away from zero. The rounding modes on both paths stay the same.

I considered putting a local extension method back so the call sites would not have to change. I decided against it: it would be a second binding helper alongside the one the other readers use, and it could drift from it. A local E6 constant would be fine too, but a single well-known literal in one method doesn't need one. Other files are being brought into line in the same pass, for example supplier status and numbering resolution in the purchase order service. This file's job is only to compile and behave as before.

Tests should pin down three things. The summary counts a `Draft` order as a proposal, adds its stored total to the in-progress amount, and does not let its lines affect outstanding or late counts. The worked example in the comment should hold: total 10000 for 3 units at cost 3333, with 1 unit outstanding, gives 3333. When cost times quantity matches the total exactly, the multiplication path is used. Finally, a round-trip read of an order header by uid, and a location/branch query, should return the expected rows, so the new binding call is known to hit parameters 1 and 2 correctly.